Two problems in the configuration code. First, codes are sorted into the one-character or two-character branch by parsing their value as a number, so most codes land in the wrong branch or none at all. Second, the publish scan crashes when two failed issues (codes 35 or 36) share a title. Codes should go to the branch that matches their form, and the scan should finish even when titles repeat.

Two separate bugs. The comment above the branch says `format` is meant to be the form of the code: 1 means selecting on the first character, 2 on the second. But it is computed with `ParseInt(code)`, which gives the code's numeric value. A code like "1" happens to work, but "12" yields 12 and matches neither branch. What the comment describes is the length of the code, so `code.Length` is the right value. Reinterpreting the comment instead would fight the branch logic that follows. Codes longer than two characters still fall through both branches, as they do now.

In the scan, `failedIssues.Add(issue.GetTitle(), issue)` throws when a title repeats, which kills the whole scan. I could switch to last-wins with the indexer. Instead I guard the add with `ContainsKey` so the first issue stays. That keeps the existing keying by title and only drops the exception. Tests should cover a two-character code reaching the second-character branch, and two code-35/36 issues with the same title, where the scan completes and the first issue is kept.